The random draw that places each point in a column is biased by one. The first row with hits gets one extra chance, and the last row with hits loses one. With one hit in each of two rows, the second row is never picked. Each row should be chosen in proportion to its hit count.

For each column x, the code draws TotalBinsPerX[index] from rnd.Next of the column total, which gives a value from 0 to total−1. It then walks the rows, adding PixelData[x, y] to tmpTotals, and stops at the first row where the draw is less than or equal to the running total. Because the draw starts at 0 and never reaches the total, this "less than or equal" test is off by one. Take a column with one hit in row 0 and one in row 1. Draw 0 lands on row 0, and draw 1 also lands on row 0, since 1 <= 1. Row 1 can never win. The fix is to make the comparison strict. Then each row y covers exactly PixelData[x, y] draw values, and a row with no hits can never be chosen.

I keep the tmpTotals != 0 guard, though the strict test already implies it. The empty-column case stays as the comment describes: Next(0) is 0, nothing is less than 0, and the point stays at row 0. The comment also needs "reaches" changed to "exceeds". A test should go through every draw value for small columns such as [1,1] and [0,2,1] and check that each row gets exactly its count.